Detecting the title row or column of a form's data region goes wrong in two ways. For horizontal tables (横表), the header cell scan reads the grid with its axes swapped, so it finds the wrong position. When the grid data cannot be read at all, the result is also not well defined. Both should return a dependable position, with -1 when there is no grid.

The title-position lookup first honours a locked top row for 列表 or a locked top column for 横表 when data is non-null. Otherwise it falls through to GetGridDataTitlePos, and it does that even when data is null. The comment already says the scan covers the case where the grid could not be read, but passing a null grid into a cell-scanning routine is probably a crash or meaningless. I want an explicit early return of -1 for null data, and the comment should say so. I prefer that to a null check inside the scanner, because the caller already branches on data.

Inside the scan, the loop walks iMajor as the candidate title index and iMinor across it, but it always calls getCell(iMinor, iMajor). For 横表 the major axis is the other coordinate, so the arguments need to be swapped for that kind only. The 列表 path stays as it is. Tests should cover a 横表 grid whose SilverHead cell sits at a known column, the same for 列表, and a null grid returning -1.